Several inventory paths lose or corrupt items. Buying an item with a full bag, when no stack of it exists, takes the money and gives nothing. Taking an item out of storage into a full bag reduces the storage count without adding the item anywhere. Items that should never stack still merge with a matching bag slot when the hand is stowed. Tossing the last item still tries to browse an empty bag. The hand's busy state after switching can also be wrong. Players should never lose money or items this way. Each of these actions should either succeed fully or leave everything unchanged.

When the hand is stowed, the stacking loop merges `items[0]` into any bag slot with the same `index`. It never asks whether the item is stackable. So two non-stackable items of the same kind collapse into one slot with a count of 2, and the hand is emptied. I'm adding the `IsStackable()` condition to the match. The loop's other behaviour stays as it is: add exactly 1 and end the loop.

The purchase path takes `money -= totalPurchasePrice` first. Only afterwards does it look for a stack or an empty slot, and the existing comment admits the player is charged for nothing if neither exists. I could move the charge after placement, but that branch also handles returning stacks. Refusing up front is clearer: when `emptySlots.Length == 0` and the item cannot stack onto the inventory, print "bag is full!" and charge nothing. The later comment should then say that a free slot is guaranteed when no stack was found.

The storage-withdrawal path has the same shape: with no stack and no empty slot it adds nothing but still decreases the storage count further down. An early `return` in the no-slot branch leaves storage untouched. I still need to check that nothing after that point, such as UI refresh or cleanup, must run even on the failed path.

For tossing, the code clears the active slot and always starts `BrowseInventory(1)`. If the bag is now empty, browsing has nothing to select. I'll call `UpdateBag()` so `totalItemsInBag` is current. If items remain, browse as before; if not, equip slot 0 with `EquipItem(0, false)`. In the switch routine, `handIsBusy` reads `ActiveItem` while `activeItem` still points at the old slot. That is probably the previous item rather than the one just swapped into the hand, so it should read `items[0]`.

Tests should cover:
- Buying with a full bag: money is unchanged.
- Withdrawing from storage into a full bag: the storage count is unchanged.
- Stowing two same-index non-stackable items: they land in separate slots.
- Tossing the only item: no browse is attempted.
- Switching to a carry item: `handIsBusy` is set.